The doc comments in the mobile tab view models have fallen out of step with the code and with the repo's conventions. They cite ADR numbers. One points at an internal scope-note wikilink that means nothing in source. They also name members like Nav.RootReposPage and describe update states such as copying into «Загрузки», which no longer match what the code does. I want these comments to describe only what the class does today, with no external references, so that readers are not sent after stale documents or nonexistent behaviour.

ReposTabViewModel's summary says the host renders the list from MobileShellViewModel.CurrentPage "через Nav.RootReposPage" and ends with an ADR reference. The SettingsViewModel summary cites an ADR and a wikilink to a mobile scope note, and explains at length why there is no login dialog. The comment above the Update property lists update states, including copying into «Загрузки», and says they are triggered by a «Как обновить» button, with two ADR numbers attached. OpenSiteAsync's summary also ends with an ADR citation. These references point outside the code. Some of the details they describe probably no longer hold, but I still need to confirm that Nav.RootReposPage and the Downloads copy step are really gone.

I'll rewrite the comments and leave the code alone. In ReposTabViewModel I keep the explanation of why it is a separate class for x:DataType and drop the specific Nav member and the ADR. The Settings summary becomes a single line: server, theme, update, and no sign-in on this page. For the Update comment I keep the four states (checking, available, failed, downloading) and the downloaded file, and remove «Загрузки» and the button trigger. OpenSiteAsync keeps its browser rationale without the citation. Signatures, commands and the Version/Update properties stay exactly as they are.

Neighbouring files need the same treatment. The read-only repo pages still cite ADRs and name RepoCommitsPageViewModel and NavStackViewModel, where the current types are probably RepoHistoryPageViewModel and NavigationStack, so those cref targets need checking. The vault pages can drop fully qualified System names, provided the usings cover them. Since everything here is comments or cosmetic, no behaviour test is needed. What matters is that the build still resolves every remaining cref without warnings.